The IDPlus command file has drifted in naming, which makes it harder to read and easy to break. Every settings key restates the "IDPlus" prefix by hand even though a prefix constant sits right above them. In the plane-fitting helper, a variable called planarFace actually holds the face with the largest area, whether or not it is planar. In the counter-building code, a variable called authoritative holds the counter's current value. I want this tidied so the names say what the values are and the keys cannot drift from the prefix. Behaviour and stored settings must not change. The other command files are getting the same cleanup.

The IDPlus command class declares a SettingsPrefix constant with the value "IDPlus". Below it, a dozen key constants each spell the same literal out again: KeyForceName, KeyManualPrefix, KeyManualLevel, KeyManualUseRoute, KeyManualReverseRoute, the slab slope, wall thickness min and max, foundation band, minimum foundation count, and the beam and column aspect minimums. Nothing ties those keys to the prefix. If someone renames the prefix or adds a key with a typo, persisted settings quietly split across two namespaces.

I will build each key by concatenating SettingsPrefix with the suffix it already uses, such as ".ForzarNombre" or ".Manual.UsarRecorrido". Concatenating two const strings is still a compile-time constant in C#, so the fields stay const. Because the prefix is exactly "IDPlus", every resulting string is byte-for-byte what it is today. Users' saved values load unchanged and nothing needs migrating. I will check each suffix carefully while rewriting, because a dropped dot or a reordered word would orphan that setting.

In the plane helper, the loop over brep.Faces keeps whichever face has the greatest area. The variable holding it is named planarFace, but nothing in the loop tests for planarity. The code later takes the face's midpoint and normal, then scans its loops for the longest edge. That is fine as a heuristic, but the name misleads a reader into assuming the face is known to be flat. I will rename it to largestFace. Every use changes with it: the assignment in the loop, the null check, the Domain, PointAt and NormalAt calls, and the foreach over Loops. Whether the code should actually require a planar face is a separate behavioural question, and I am not changing it here.

In the counter-building method, TryGetValue writes into a variable named authoritative. That variable is just the value currently stored for the key, which is the type plus the level. The code then takes the larger of it (or 0 when the key is missing) and corr. I will rename it to typedCurrent to match its role. The Math.Max logic stays identical.

I considered moving the keys into a static helper that formats them at runtime. I rejected it because it would turn the keys into non-const values and add indirection for no benefit. The constant concatenation keeps them usable wherever a constant is required. I also considered only adding a comment about planarity instead of renaming. The rename is cheaper to read and removes the false claim.

The companion files get the same naming pass: unclear locals such as sb, vv, idTemp and picked_up become descriptive names, and redundant casts go. Those are separate edits. This file needs nothing beyond the renames and key rewrites, and no public surface changes. The test that matters is that each key constant still equals its old literal, for example that KeyForceName is "IDPlus.ForzarNombre" and KeyManualReverseRoute is "IDPlus.Manual.InvertirRecorrido". That could be asserted directly, or checked by loading settings written before the edit. A build confirms the renames compiled. The plane result and the counter values should be unchanged on the same input.